The system monitor refreshes its data every 5 seconds, but nothing stops a new fetch from starting while the previous one is still running. If the monitor client is slow, fetches can pile up and overlap, replacing the bound collections concurrently and publishing change events out of order. The same can happen at startup, when the first fetch may still be running when the timer first fires. Only one fetch should ever run at a time.

Right now the constructor starts the first GetDataAsync with Task.Run and does not await it. The Windows Forms timer, set to a 5000 ms interval, then fires its Tick handler, and each tick starts a new Task.Run that calls GetDataAsync, publishes SystemMonitorDataChangeEvent and reads fan speeds. Tick never awaits that task, so a fetch that takes longer than the interval runs alongside the next one. The comments in the constructor and in SetTimer even admit that a slow fetch is not awaited and that fetches can overlap.

I'll keep the task that is in flight in a field and have the Tick handler check it. If that task has not completed, the tick simply returns. Otherwise it starts the next fetch and stores the new task. The constructor's initial fetch goes into the same field, so a first tick that comes too early is skipped as well. Skipping fits a periodic refresh better than queueing or awaiting inside Tick, because a missed tick is caught up 5 seconds later and the data only needs to be current, not captured at every interval. A lock or semaphore isn't needed: Tick is raised on the UI thread that created the timer, so reading and assigning the field happens on one thread. IsCompleted also returns true for a faulted task, so one failed fetch does not stall refreshing for good.

The comments about overlap need rewording to say that ticks are skipped. A test should pin down that a tick arriving while a fetch is still pending starts no new fetch, and that the next tick after it finishes does.